The SpeedyCraft order upload handler does not build. It refers to registry-history type names and an interface that are not declared anywhere it can see. The sibling hour and customer handlers each use their own enum for the same history table, so the handlers cannot be trusted to agree on which TypeRef means "order" or "project dimension". The order upload, the hour upload (which only reads hours whose order has a history row) and the dimension upload (whose UploadedAt marks a project as exported) should all use one set of type codes. The handler should also expose its type number as a constant.

Today the order upload handler tags its history rows with SyncHandlerRegistryType.ORDER and checks project export with SyncHandlerRegistryType.PROJECT. It also implements IUploadOrderRegistriesSyncHandler and returns 50190 as a literal from Type. The customer handler uses SpeedyCraftRegistryHistory.RegistryTypes.Customer for the same table, and the hour handler uses History.HistoryType.HourRow and HistoryType.RegWorkOrder. That is three vocabularies for one TypeRef column. The hour handler's filter "OrderRef in (select IDRef … where TypeRef = …)" only works if its number matches the one the order upload writes, and nothing enforces that.

The cause is that each handler grew its own naming for history types. The fix is to move every handler onto the single RegistryHistoryTypes enum the other handlers are switching to. Here that means Order for the rh join and for the write after a successful upload. It means Dimension for the ProjectExported subquery. The enum's own comment in the history helper says the order upload reads a project's Dimension row UploadedAt as "project exported", and SP_DimensionEditDateTime now stamps UploadedAt, so the reader and writer line up. I could keep the old names and map them, or add a PROJECT alias, but that keeps two spellings alive and leaves the numbers free to drift again.

The FORCE_UPDATE_UPLOADED_AT option the handler already passes now exists on UpdateRegistryHistoryOptions as SetUploadedAt. The write after success therefore stamps UploadedAt, which matches the existing comment that failed orders keep their older history and are fetched again. I declare IUploadOrderRegistriesSyncHandler as an empty ISyncHandler interface in this file, as the hour and customer handlers now do. A shared interfaces file would also work, but keeping it beside the handler matches the siblings. For Type, I add a const MyType = 50190 and return it, so other code can name the handler's type without an instance. It needs `new`, which suggests the base SyncHandler probably declares its own MyType. I should confirm that, and confirm that the 50190 value itself stays the same.

The risky part is the numeric values. If RegistryHistoryTypes.Order or Dimension differs from the old ORDER or PROJECT numbers, rows already in SpeedyCraftRegistryHistory will not match. Every order would then look never uploaded, and every project unexported, until it is re-stamped. I need to check those values against existing data before shipping. The ProjectExported subquery also filters IdRef2 = 1. UpdateOrInsertRegistryHistoryItem2 now matches on IDRef, IDRef2 and TypeRef instead of overwriting IDRef2. So the dimension upload presumably has to write one row per dimension with IdRef2 = 1 for projects, and that probably needs a look.

Further files change too. Any remaining user of SyncHandlerRegistryType, and the dimension and department handlers using the SP_ option names, should be checked so that no caller of the old enum survives. The helper's new optional parameters do not affect this call, because it passes all five arguments.

A test should pin three things. It should check that the TypeRef the order upload writes equals the one the hour handler's order filter reads. It should check that the ProjectExported subquery uses the same type as the dimension upload's write. And it should check that a successful order upload sets UploadedAt while a failed one leaves the row untouched. A simple assertion that Type equals MyType equals 50190 guards the constant.